Two hand-off bugs need fixing. On map 1, the carried item is put down or swapped almost as soon as the walk starts, or before it ends, instead of when the character reaches the target. On day 2, shorn wool taken to map 2 is not reliably filed as a bag, and the hands are not shown empty afterwards. Both look broken to players.

The map 1 sequences call goChangeItem at a fixed time that does not match the walk. In case 22 the move lasts 1 s but the callback is inserted at 0.1 s. In the two map 1 paths that walk 1 s and then 1.3 s, the callback sits at 2 s, not at the 2.3 s total. I will move each callback to the end of its walk, so 1 s and 2.3 s. I will keep the timing in InsertCallback, not add an OnComplete, because the existing comments already treat summed leg durations as the rule. In ControllerMap2, the hand-clearing code runs once for every filled slot passed before an empty one is found. If the first slot is empty, the hands are never cleared. It also sets the sprites to lstItem[0]. KEY_WOOL and haveChauLong are set even when all 16 slots are full.

I will put the clearing, the lstItem[6] sprites, KEY_WOOL and haveChauLong inside the branch that activates a free slot. If all 16 slots are full, the wool then stays carried. For tests, the milk hand-off should show the bottle still held halfway through the 1 s walk from sheep 4 and gone after arrival. A new test should show that carrying chaulong to btnMap2 empties the hands, activates one bag and makes SOTUI 1.